On the TOTJB11 fee screen (立替金等・値引), the function-key buttons and their captions do nothing when clicked. Moving onto a key button does not disable the hidden previous/next cursor boxes as intended, and leaving it does not re-enable them. Focusing TxtPre, TxtNxt or TxtKak also skips its focus setup, so cursor wrapping and the 値引 field behave wrongly. The routines for all of this exist in the form but never run. The screen should react to clicks on CmdFky0–11 and LblFky0–11 and to these focus changes, so keyboard and mouse users get the same behaviour and the screen can be tested end to end.

The form already contains CmdFky_Enter, CmdFky_Leave and CmdFky_Click, plus TxtPre_Enter, TxtNxt_Enter and TxtKak_Enter. None of them is declared with a Handles clause, so nothing calls them unless something elsewhere attaches them, and as far as I can tell nothing does. That explains every symptom. A click on a function-key button or its label is ignored. Entering a key button never disables TxtPre and TxtNxt, and leaving one never turns them back on. The sentinel boxes never set FcsNam, FcsInd and CSR_CTL, so the wrap-around between first and last field does not happen. TxtKak never marks itself as the "Kak" focus.

I could attach these in code with AddHandler, the way TOTKKAIF's SetEvent loops over its controls. But these handlers target a fixed, known set of controls, and a Handles clause makes that wiring visible right on the routine. It also can't be attached twice by a second call. The same kind of repair, putting Handles MyBase.KeyDown on Form_KeyDown, is being made in TOTKKAIF, so this fits. So I'll give CmdFky_Enter and CmdFky_Leave Handles for the Enter and Leave events of CmdFky0 through CmdFky11. CmdFky_Click gets the Click events of the twelve buttons and the twelve LblFky labels. Each of the three text boxes gets its own Enter.

Handles only compiles when the controls are WithEvents fields. I still need to check the designer part of TOTJB11F to confirm that CmdFky0–11, LblFky0–11, TxtPre, TxtNxt and TxtKak are declared that way. I also need to confirm that no other code on this form attaches the same routines with AddHandler. If something does, each event would fire twice, which would double a key action.

The handlers themselves need no change, but a few cases are worth keeping in mind. CmdFky_Enter takes its index with Val(Replace(sender.name, "CmdFky", "")). For CmdFky0 that gives 0, and the code skips its branch when kIdx is 0, so entering key 0 does nothing beyond what follows the If. CmdFky_Click is shared by buttons and labels and branches on TypeOf sender Is Button. The button path reads the index from the CmdFky name, and the label path must read it from the LblFky name. Because labels do not take focus, a label click raises no Enter or Leave, so TxtPre and TxtNxt keep whatever state they had.

A test should drive the real TOTJB11 form in debug mode on its sample case. Clicking a CmdFky button and the matching LblFky label should both run that key's action. Focusing a key button should leave TxtPre and TxtNxt disabled, and moving away should re-enable them. Focusing TxtPre or TxtNxt should send the cursor on as the wrap logic intends, leaving that sentinel disabled. Another test should check that one click performs the action exactly once, which guards against double wiring.